When any enemy or player collider leaves the player's detection trigger, the player's current bot target is cleared. This happens even when the collider belongs to some other character. The target should be dropped only when that target itself leaves range, so kills are still credited to the right bot online.

Right now OnTriggerExit fires for any collider tagged "Enemy" or "Player". If playerAnimatorController.botAiController is set and the player's health is above zero, it nulls that target. So a second bot walking out of range wipes the target even though the bot actually engaging the player is still inside. CheckHealth falls back to botAiController to credit a death online, so losing it early means a death may go uncredited. I'll add a check that the leaving collider belongs to the current target, comparing col.GetComponentInParent<AiController>() against botAiController.

Using GetComponentInParent covers child colliders on the bot's rig. A collider with no AiController returns null. It never matches a non-null target, so it leaves the target alone. The existing rule that keeps the target at zero health stays.

A test should check two cases. An unrelated bot exiting keeps the target. The target's own child collider exiting clears it.